In the path editor, the toolbar still offers the 2D editor's buttons (z-order, Alignment, Resize/Rotate/Skew), which the path editor should not show. Also, when a second geometry is added to a path holding one, the original geometry has no Aurora parent, unlike a loaded group's children.

Right now the path editor's OnCreateToolbarEntries just calls base.OnCreateToolbarEntries(), so every 2D editor button appears. Those buttons act on the selected geometries, and aligning reaches PathGeometryElement.SetLayout. I'm dropping the base call and leaving the override empty, so the path editor adds no toolbar entries. I could instead make each 2D command handle geometries correctly. That would mean checking every command, and I would rather not leave half-working buttons exposed. The z-order undo path should still accept geometries, so it passes the DependencyObject through instead of casting to FrameworkElement, which would give null.

When Data is a single non-group geometry, it is wrapped in a new GeometryGroup as its first child. Children of a loaded group have the path as their Aurora parent, but this wrapped child gets no parent, so parent lookups for it probably return null. I'll call AuroraParent.AssignAuroraParent(topLevelElement.Data, topLevelElement) before replacing Data. One edge case: AssignAuroraParent returns early for a frozen Freezable, so a frozen geometry still gets no parent. The attached value now holds the parent inside a non-DependencyObject holder, so storing a parent this way creates no inheritance-context loop.

A test should check two things. First, after a second geometry is added to a single-geometry path, the original child's Aurora parent resolves to the path. Second, the path editor's toolbar no longer contains the 2D buttons.